The AFM ternary diagram does not follow the user's display settings for field boundary lines and field labels. Its boundary curve and its A./B. labels are governed by unrelated internal flags. They should appear or hide according to those two settings, as the other classification diagrams do.

Right now AFM draws its boundary curve only when TernDone is true. It places the A. and B. field labels only when ClassEnabled is true. Neither flag expresses what the user asked to see. The sibling diagram routines have the same kind of problem: Harris1986, Pearce1977, Sandstones2, OlPxHblUMafic and the others each check their own private flag, such as DInstrucFlag, UseLabels or SandstonesLines. I am moving all of them onto the shared DisplayFieldLines and DisplayLabels settings, and AFM has to match.

In AFM I only swap the two conditions. The pen stays BordColor here. The legend rows are still filled regardless of either setting, and the label positions do not change. The comment about TernDone above the boundary block will be stale. TernDone and ClassEnabled may still be used elsewhere, so that needs a look. I also need to confirm that both shared settings are assigned before AFM runs.

A test should turn each setting on and off independently. It should check that the curve and the labels follow their own setting and that the legend rows are still populated.